The test suite repeats the same two-operand entry steps in many UI tests. It also keeps an engine-level check, that shared zero and one values are never mutated, alongside a UI test that drives much the same sequence. I want the suite consolidated so each scenario is stated once, without losing what it guards.

JobTests has a private Operands helper that fills the first two inputs. FieldTests and several JobTests cases still call Ui.Inputs and Ui.Enter twice by hand. I'll move that helper into the shared Ui class as a public method returning the inputs, and switch every caller to it. Making it shared beats copying the private helper into FieldTests. JobTests' local copy then goes away.

In EngineTests, IncAndDecLeaveTheSharedValuesAlone calls Permutations(5,5), Combinations(0,0), Inc(Zero) and Dec(Next). It then asserts that Zero prints "0", Next prints "1", and 2+3 gives "5". The FieldTests case does a similar sequence through the form: An on 5 and 5, shift-+ with a 0 operand, then 0+0 expecting "0" and 2+3 expecting "5". That probably catches the same corruption end to end, so I'm removing the engine test as redundant. I still need to confirm that the UI path actually reaches Combinations and Dec. If it doesn't, those calls lose coverage and the field test should pin them down.